Throughout the data-access code, errors are raised with messages fetched through an unclearly named helper, `__n1ed976cf218efd4876055e6d`. Nobody reading a throw site can tell what it does. Every call should use one readable, self-describing name for resource-string loading, so error paths are easier to read and maintain.

In this file, both `default` branches of the two field-type switches throw an Exception. The message comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Devart.Dac.Units.DAConsts), "Devart.Dac.DAConsts:SUnknownDataType")`. The arguments make the purpose plain: it looks up a resource string by its owning type and a qualified key. The name itself says nothing. The same call shape also appears in the PgDac, IbDac, Odac, SQLiteDac and Dac units, with keys such as SCannotConvertType, SInvalidLexem and SUnsupportedIsolationLevel.

I'll call `LoadResString` in its place. That is the conventional name for loading a resource string, and it reads naturally at every throw site. The arguments and key strings stay exactly as they are, so the messages and the exception types stay the same. The rename has to reach every caller in the solution at once, or the build breaks. That includes the IbDac call nested inside `ExceptionHelper.CreateFmt` and the Odac calls nested inside `__na9e2653a6652c9751c5e0669`, which I'm updating as well. I also need to check that `LoadResString` exists on `Elrevia.Delphi.Units.System`, or that the helper is renamed there as well. A test should hit an unsupported field type and confirm that the exception message still equals the SUnknownDataType text.